The payroll receipt test covers only the terminal as the kernel drives it. It neither reaches the terminal the way a user does nor checks that the stamped receipts appear in the CFDI invoices window and can be exported. That end-to-end path from stamping to listing to export is wanted under test.

In this test class, Abre builds a FacturasCFDI with the given TypeBatchExportPrefix, shows it and returns it once its first search for the current month is done. Lista reads the List<CFD> bound to "gridControlCfdi". Both are private, so only this class can open the window as the tile opens it and inspect what it lists. The new payroll test stamps two receipts from the terminal. It then has to open "Recibos de nómina" and check that both are listed and that one exports. Copying that setup would duplicate how the window is opened and how its grid is read.

So I make Abre and Lista internal and reuse them from the payroll test. EmpleadosN12Tests.Abre gets the same treatment so the test can open the terminal from the employees window. The bodies stay the same. The new test should check that each receipt is kept exactly once with its UUID, and that the listing holds both.